Across the gameplay and UI scripts, local variables carry generic names like `component`, `obj`, `vector` and `vector2`, which say nothing about what they hold. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `GameSelectionLobbyWindow`, the loop over `getAllPlayerNames` instantiates `m_LobbyNameGO`, parents it under `m_LobbyNamesContainer`, and hides its first child. It then fetches the `TextMeshProUGUI` into a local named `component`, sets its text to the player name, and adds it to `m_LobbyNames`. The name `component` hides the fact that this is the label that shows a player's name. I'm renaming it `nameLabel`. This is part of a wider cleanup in which `SoccerBall`, `SoccerBall_Online`, `SpawningPoint`, `Snowball` and `AddBlowForcePlayer` get the same kind of rename.

The rename is local only. No field, signature or serialized member changes, so Unity inspector bindings and prefabs are unaffected. I'll check that `nameLabel` doesn't collide with any other local or field in scope in that method. Beyond the project compiling, there is no new behaviour for a test to pin down. A quick check that the lobby still lists player names is enough.